In live mode (the register map constructed with shadowing off), setting several fields of the same register one after another does not work. Each setter merges its field into the stored register byte, but that stored byte never changes. The next write to the same register therefore sends the old value of the earlier field. On the chip, only the last field set keeps its value. Sequential field writes should build on one another, so that every field set so far reaches the board.

With _shadowMemoryMap false, a setter such as the ones on register 0x30 takes _regValue[0x30] and merges its bits into it with BitMaskPosition.SetParamValue. If TransmitToBoard is set, it sends the result with _bma510Asic.Write. The sent byte is then dropped. The comment on _shadowMemoryMap even states that live setters never store into _regValue. So a second field write on 0x30 starts again from the stale byte and overwrites what the first write put on the device. The fix is to keep the byte in _regValue at the moment it is sent, by assigning it inline within the Write call. I only store when a write actually goes out. When TransmitToBoard is false, the computed byte is still discarded, so _regValue keeps reflecting what the chip last received or was read from. I am not adding a read-back before each write: it costs a bus transaction per field and the shadow is already trusted as the base.

The same pattern exists across the other register groups (131–133, 148–153, 92) and in the shared SetRegisterField helper. All of them need the identical change, and the comments that describe the old lossy behaviour need rewriting. A test should set two fields of register 0x30 in sequence with TransmitToBoard on. It should then assert that the second byte written contains both new values. It should also check that with TransmitToBoard off, _regValue stays unchanged.